When redeems are fetched for the user, the progress window closes after at most about 0.8 seconds even if the fetch hasn't finished. It then reports whatever partial or empty redeem list exists at that moment. The window should stay open until the fetch is actually done, so the reported redeems are complete.

Right now the method starts the getRedeemsForUser coroutine and then runs an eight-step loop. The progress bar advances 0.1 every 0.1 s tick, and the loop ends early if pullingRedeems goes false. Once the loop ends, for either reason, it sets progress to 0.99 and finishes. So a slow fetch gets cut off, and channelRedeems is read mid-flight. The comment even says so.

I'd keep the loop as a cosmetic progress animation and add a wait after it. While pullingRedeems is still true, wait in 0.1 s increments, and only then move on to the 0.99 step. That way the bar parks at its last step, 0.8, instead of closing.

Stretching the loop's step count would still put a ceiling on the wait, so that doesn't fix it. The comment above the loop needs updating to describe the new behaviour.

The risk is a fetch that never clears pullingRedeems. The window would then hang forever. It's probably worth checking that the coroutine resets the flag on error paths too.

A test should pin down two things. With a fetch slower than 0.8 s, the window stays open and the reported redeems match the finished fetch. With a fast fetch, it still closes early.